The replication tests treat Mono as a special case. When running there, they only check that packing and unpacking fail on missing kernel32 entry points, so most of the send/receive path is never exercised. Even the full round trip is thin: it sends one small text file. It never covers subfolders, never covers a package large enough to be split into parts, and never checks that source and remote folders are cleaned up. Nothing shows that a package sent with one key is refused when received with another. The tests should exercise the real behaviour on every runtime and cover these cases.

Right now the test class keeps a static OnMono flag, set by looking up the "Mono.Runtime" type. Two tests branch on it. In the round-trip test, the Mono branch expects ProcessDirectory to throw EntryPointNotFoundException. It then builds a fake package by hand and expects ProcessPackages to throw the same exception after copying MFREPacket0.ebin into the target. In the SplitStream test, the Mono branch expects the constructor itself to throw. On Mono these tests therefore assert a failure mode and return early, and they say nothing about whether replication actually works.

I want the tests to assert correct behaviour on every runtime. I'm dropping the OnMono flag and both branches entirely, not keeping them as a fallback. If the kernel32 dependency is still there, a test that quietly passes on the exception would hide it. Whether FileRoutines and SplitStream still reach kernel32 needs a look before I rely on this. Either way, a plain failure on a runtime that can't do the work is more honest than an asserted one.

The round trip needs more substance. I'll add a "sub" folder holding a 1,500,000-byte random file from a seeded Random(7), so the content is repeatable. That is over the plug-in's 1 MB part size, so the package has to be split. After ProcessDirectory, the source folder should be empty. The single package directory on the remote should hold exactly three files: two parts and Ready.ebin. After ProcessPackages, the received folder should contain a.txt with "alpha" and the binary file byte for byte. After ProcessPackagesFinalize, the remote should have no directories left. This pins down three things: splitting, nested paths surviving the trip, and cleanup on both ends.

A separate test sends with "key" and receives with "other". I don't want to tie it to one exact failure. Depending on where decoding breaks, the error is probably either a CryptographicException or the "File MD5 mismatch" message. So I'll record the exception, accept either one, and pass error.ToString() as the assertion message so an unexpected exception is readable. The part that matters is that a.txt does not appear in the received package folder. The test also assumes exactly one directory is created under the target before the failure; if that turns out to be wrong, the Single call will say so.

For SplitStream, the current test writes 700 bytes and then 1800. Starting at 700, that second write crosses both the 1000 and 2000 boundaries. The stream probably splits at most once per Write call, so that write asks for more than the stream is meant to handle in one call. I'll loop in chunks of at most 700 bytes with Math.Min on the last one, so each write crosses a part boundary no more than once. The existing checks of three Part*.ebin files and of the joined content stay as they are.

What the tests should pin down overall: correct round-trip content including subfolders and large files, the exact part count for a split package, empty source and remote after the full cycle, and no extracted files when the key differs.